When I open a notify entry's settings and its online or offline sound file can't be found, for example a relative path or a drive that isn't mounted, the sound box shows up empty. Saving then wipes the stored path. The dialog should show the stored paths as they are and keep them unchanged unless I edit them.

Right now the dialog loads the entry at _id and copies OnlineSound and OfflineSound into the onlineSound and offlineSound text boxes only when File.Exists returns true for the stored string. If the check fails, the box stays empty. Saving writes that empty text back, so just opening and closing the dialog can silently erase a user's configured sound. File.Exists fails for many paths that are still legitimate: a file that is only temporarily missing, a path relative to a different working directory, and so on. The dialog shouldn't quietly rewrite data based on that check.

I'll assign both text boxes straight from the stored values. The sound type indexes are set the same way they are now. I'm not adding a warning for missing files. Whether the file exists matters when the sound plays, not when settings are edited. What still needs a look is how a null or empty stored path behaves; assigning null to Text probably just shows an empty box. A test should load an entry whose sound path doesn't exist, save without edits, and check that the stored OnlineSound and OfflineSound stay exactly the same.